Several settings and shop behaviours are wrong. Opening the main menu always starts the steering, units, quality and sound selectors from their first option, ignoring what was saved, so the next arrow click jumps to the wrong choice. Choosing "high" or "low" quality does not apply the matching engine quality level, and the two quality arrows disagree about the option order. Buying a bus leaves the on-screen cash and bus status stale. Watching the rewarded video pays 2000 cash even if the player skips it. Saved settings, quality levels, the shop screen and ad rewards should all be correct.

Right now `Start` in `BsicFlowScriptHandler` sets `SteerCounter`, `MetricsCounter`, `QualityCounter` and `SoundCounter` to 1 every time. Later in the same script, the saved `Quality` and `Music` prefs are used to pick the sprites. So the screen can show the saved option while the counter behind it is reset, and the first arrow click steps from the wrong place. I'll seed each counter from its pref instead: `Controllers`, `Metrics` and `Music` directly, each defaulting to 1.

Quality is harder because the pref values and the counter order differ. The pref is 1 for high, 2 for medium and 3 for low. The counter order I want is 1 high, 2 low, 3 medium. A small modular formula maps pref 1 to counter 1, pref 3 to 2 and pref 2 to 3. I'll put that ordering in a comment, since it isn't obvious. The right-arrow handler currently sends counter 2 to low and counter 3 to high. That is reversed from this ordering and from the left-arrow handler, so I'll swap those two branches rather than reorder the left handler as well.

Engine quality levels are also wrong. The high and low branches in the left-arrow handler, and in the code that restores from prefs, call `QualitySettings.SetQualityLevel(2)`, so high, medium and low often end up at the same level. I'll make low use level 1 and high use level 3, matching the right-arrow handler, which already uses 1 for low. The main-menu test should check `QualitySettings.GetQualityLevel()` right after load. It should also reload `MainMenu` and click the steer, metrics and quality arrows, then assert on the sprites, prefs and level. That catches counters that don't match saved state.

In `BusSelectionHandler`, the confirm-buy path takes the price from `UserCash` and saves it, but doesn't refresh `userCashText` or rerun `busStatus(counter)`. So the price label still shows a price and the select button stays hidden. I'll add both calls. The purchase test should then check the cash text, the "Owned" label and that `selectbutton` is shown.

The video reward is the last issue. The handler calls `Advertisement.Show()` and adds 2000 right away, whatever happens. I'll pass a `ShowOptions` with a `resultCallback` and pay out only on `ShowResult.Finished`, so skipped or failed views pay nothing. I considered checking the result after `Show` returns, but showing is asynchronous, so the callback is the right hook. The Advertisement fake used by the tests probably needs a settable result that it passes to the callback. The test should show a skipped ad first, check that the cash text and pref are unchanged, then show a finished one and expect 2500.